The save-loading test class also carries a check of localisation text handling (argument filling, line breaks, comments, missing keys). That check has nothing to do with loading games, and it swaps the shared text table mid-run. The class should test loading only.

Today the class ends with a test that calls Loca.InitLoca on a hand-made key file. It then checks that Loca.GetString fills {0} and {1}, turns an escaped \n into a line break, keeps an "=" inside a value, and returns the key itself when the key is missing or is a comment line. A finally block reloads keys_en from the Resources folder. Everything else in the class compares local and cloud loads, such as countryD armies and the card deck. This test sits oddly there. While it runs, the global text table holds only its few keys, so any test in another class that reads texts at the same moment could probably see wrong strings.

I will drop the test from this class rather than guard it with a lock or a shared collection. The same tidy-up trims overlapping tests in other classes, and it moves the server helpers into World. I still need to check whether these Loca behaviours are covered anywhere else before I count them as tested. The remaining load tests need no change. They should keep proving that local and cloud saves match.